The model base in the Api Misc namespace offers only a plain OnPropertyChanged setter. Shared code written against the common component-model conventions calls a setter that takes PropertyChangeOptions, so it cannot be used with these models. I want that call style to work here.

Today this model base exposes a generic OnPropertyChanged(ref storage, value, propertyName) that assigns the storage and then calls InvokePropertyChanged. It has no way to accept PropertyChangeOptions, so shared code that passes options has no matching overload. This model does no validation, so there is nothing to revert when a value is rejected. The simplest honest approach is an overload that takes the options, ignores them, and forwards to the existing setter. I won't add real validation or revert logic here. That would invent behaviour the class does not have.

For convenience I'm also adding a protected static helper that builds options with RevertOnError = false. It needs the using for the common ComponentModel namespace. Callers elsewhere probably still need a look to confirm they compile against this overload. A test should pin down that the options overload always stores the value and raises PropertyChanged with the caller's member name, whatever the options say.